The browser game session still gates live water reporting and the town loading steps on the old "Authentic" world edition. Worlds built from brick parts are now identified as the Parts edition, and new rounds default to it. As a result, the session checks for an edition that no longer describes those worlds. Water could stay silent and the town steps could be skipped for exactly the worlds that should get them. The session should treat Parts worlds as the case these features apply to. Several cached-state tuples also use element names that no longer match how the rest of the session describes that data.

Right now ViewWater returns the empty string unless the engine's edition is WorldEdition.Authentic, both ids are non-negative, there is one local player, the room is not shared, city mode is off and PartsLayoutVersion is 0. The loading-step enumerator works the same way: it only yields the town steps, such as "De mensen in de straten zetten…", when the edition is Authentic and the layout version is 9 or later. The session now builds rounds with WorldEdition.Parts by default. The renderer decides whether the real town is present through WorldEditions.UsesBrickParts. So both guards point at the wrong edition and would quietly switch these features off.

The smallest fitting fix is to compare against WorldEdition.Parts in both places. I keep every other condition as it is: the layout version bounds (== 0 for water, >= 9 for the town), the player count, the shared-room check and the city check. I also update the comments so they say Parts rather than authentic. I considered calling WorldEditions.UsesBrickParts instead, as the renderer does, but that might accept more editions than these two browser paths were written for. An exact equality keeps the current scope. While I'm in this file, I'm renaming the tuple elements of _backups, _mapTerrainCache and _physicalMapGoals so they describe what they hold: Id/Created/Save, World/Range/Body, and Local/Index. Tuple element names are compile-time only. Any code in the other parts of this partial class that reads the old names still needs a look, because it will stop compiling until it uses the new ones.

A test should check several things. ViewWater should return a non-empty result for a single-player, non-shared Parts world at layout version 0, and "" for a non-zero layout, a shared room or negative ids. The town steps should appear for a Parts world at layout 9 and be absent at layout 8.